Several local variable names in the builder code mislead readers. In StairsFit, the list of ground-floor floor tiles is called "firsts". Other spots use "aimed2", "unused", "freeAssertively", "exactPatch" and "groundworkCubic". Rename them so each name says what the value holds, with no change in behaviour.

StairsFit gathers the anchor's level-0 floor pieces that are not free-placed. It then asks whether any of them can take StairsDown with rotation 0. The list is called "firsts", which suggests ordering or first-of-something. It is simply the floor tiles, so "floors" fits. The same problem appears in the sibling partial-class files. "aimed2" holds the aimed piece view, so it becomes "aimedView". The variable named "unused" is actually passed into OriginCoordinate as the snap step, so it becomes "step". "freeAssertively" becomes "freeOrigin", "exactPatch" becomes "gardenPatch" and "groundworkCubic" becomes "groundworkArea". In LightsDesired, "floor" is an anchor, so it becomes "anchor". KitPlan's unread witnessReason out parameter becomes a discard.

These are purely local renames. The logic, the conditions and the call arguments stay identical, and the comments that mention the old names are updated with them. The only risk is a missed reference, and the compiler catches that. Existing tests should pass unchanged. I add no new test, because there is no behaviour to pin down.